The private helper that positions a player's block placeholder is misspelled as "setPlacholder" in both gesture classes, BlockGesture and BlockDragGesture. Searching for "placeholder" misses it, and it reads like a typo to anyone maintaining the gesture code. It should be spelled correctly, and every call site in both classes should follow, so the code builds and behaves exactly as before. No logic, arguments or placeholder positions should change. This is purely a naming cleanup that makes the placeholder handling easier to find and read.

In BlockGesture, a private method named setPlacholder takes an index and x, y, z coordinates and moves one of the player's placeholder objects. It is called when a gesture begins at index*2. It is called in each of the left, right, down and up branches, at index*2+1, when a switch block exists. It is also called after the block is shifted, when the switch placeholder is reset, and in the send-to-target path, all at z of -1.1f. BlockDragGesture has its own copy with the same misspelling. That copy sets BlockPlaceholder[indexIn].transform.localPosition and hands the placeholder to the grid cell.

The problem is only the spelling. Anyone grepping for "Placeholder" finds BlockPlaceholder and returnPlaceholders but not this method, which makes the placeholder flow harder to trace. I rename the method to setPlaceholder in both classes at once. The two classes share the same vocabulary, and leaving one misspelled would just move the inconsistency elsewhere.

I could pull the two copies into a shared helper, since they look alike. That changes structure, not just naming. I also haven't checked that the two bodies really match beyond the first statement. So I keep both private and rename them in place. A renamed private method can't be reached from outside its class, so no other file should break. Still, I'll search the project for any remaining "setPlacholder" text, such as reflection, SendMessage strings or comments, before I call it done. The arguments at every call site stay exactly as they are: index*2 versus index*2+1, the negated y, and -1.1f. I need to be careful not to change any of them while editing.

No behaviour changes, so a test can only confirm that placeholders still land where they did. Starting a gesture should put placeholder index*2 at (x, -y, -1.1). Moving toward a switchable neighbour should put index*2+1 at the switch coordinates. In BlockDragGesture, the grid cell should still receive the placeholder. A clean compile with no leftover references to the old name is the main check.